When a zombie walks into a steel trap, the trap snaps shut and holds it, but the zombie never dies. This means rooms like the graveyard gate, which expect the raised dead to die in the player's traps, can never be completed. A trapped enemy should die.

Today Trap_Steel's trigger handler plays the closing sound, sets the caught enemy's thought to AiThought.Idle, disables its agent and sends OnHit. Idle just parks the enemy where it stands. It never goes through the enemy's Hit thought, which is what ends in death. So kills are probably never counted, the zombies stay in the scene, and the room's completion check never passes. The fix is to set AiThought.Hit instead of Idle. The agent stays disabled so the enemy is still held in place, and OnHit still fires. I'm not adding a separate kill call in the trap, because the Hit thought already owns the death sequence, and doing it twice would risk double counting.

A test should play Room 49 with three traps laid out. It should ring the bell and walk the zombies into the traps, firing OnTriggerEnter once per trap and zombie pair. Then it should check that the room completes, ZombieKills is 3, no Enemy_Zombie remains, and the player keeps 5 hit points.